The event-sink classes in NxSetupAPILib take their callback parameters under the meaningless names a and b. This covers the firmware, config, file and license download finish and progress handlers. Someone reading or implementing these callbacks cannot tell which value is the success flag, which is the error info, or which progress count is the current step and which is the maximum. The parameters should carry descriptive names so the handlers read clearly, with no change in behaviour.

Today each handler, such as OnFinishFirmwareDownload(bool a, IErrorInfo b) and OnFirmwareDownloadProgress(uint a, uint b), checks whether its delegate field is non-null and forwards both arguments unchanged. The logic is fine, but the names hide meaning. For the progress handlers this matters most, because two uints in a row invite someone to swap them, and nothing in the class checks them against each other.

I'll rename to bSuccess and pErrorInfo for the finish callbacks, and to ulStep and ulMaxStep for the progress callbacks. I'm choosing Hungarian-style names rather than plain C# names like success or current because they probably match the interface's own parameter naming, which keeps the sink readable next to its contract. I'll leave the bodies alone: the same null check, the same argument order, the same forwarding. The comments about the field being read twice and about the lack of range checks still hold after the rename, so I'll keep them as they are.

The same pattern repeats across the sibling sink classes for file and license downloads, including the variant that uses global::nxSetupInterfaceLib. I'll apply the same names there so every sink is consistent. Callers that pass these arguments by name would break, so I still need to check for named-argument uses, though I expect them to be rare. A test only needs to confirm that each handler still forwards its two values in order to the delegate, and does nothing when the delegate is null.